The DAL data-manager files, MainDataManager among them, carry many stale using directives for namespaces they no longer draw on. This clutters the headers, hides the real dependencies, and ties the DAL to unrelated projects such as BL, logging and project contracts. Only the imports actually used should remain.

MainDataManager, a partial class deriving from BaseDataManager<StateEntity, StateEntity>, imports namespaces such as Common.Contracts, Common.Core.Hash, Common.Core.Serialization, Common.Core.Tree, Common.Enums, the DataContracts Hydra, Task and Tree namespaces, TelreDor.WCFServer.Log and both ProjectContracts namespaces. As far as I can tell, nothing in this part of the class references types from them. I'm dropping those imports and keeping Common, Common.Core.Attributes, Interfaces and Parameters, the DAL Base and Enums namespaces, and DataContracts with DataContracts.Base. The same cleanup runs across the sibling DAL managers and data contract files in one sweep, so the layer's real dependencies are visible.

The risk is that a partial class's using directives apply only to its own file. A type in one of these namespaces could still be used here through an extension method or an attribute, which a quick read could miss. The check is a clean build of the whole solution. Because this is purely an import cleanup, behaviour should not change, and any existing tests should pass unchanged.